The history-period dialog refuses a reversed date range, but it does so with a bare MessageBox. That box cannot be observed or intercepted in tests, and it looks and behaves unlike the client's other warnings. The rejection should go through the client's standard warning notification and keep the same text.

When "阶段统计" (rbPeriod) is checked and dtBegin's date is later than dtEnd's date, the confirm handler calls MessageBox.Show(this, "起始日期不能晚于结束日期", Text) and returns before it writes setting.QuoteSubscribeType. A raw modal MessageBox blocks a UI-driven test and gives no hook for asserting what was said. It also skips the client's own notification styling and level. ClientMessage.ShowMessage from TBUtils.Common takes a title, an ENotifyMsgType and an ENotifyMsgLevel. I'll call it with MsgBox and Warning, pass Text as the title, and keep the message string unchanged. That means importing tbnative and TBUtils.Common. The early return stays where it is, so the setting is untouched on rejection.

The test should set the dialog to period mode, put the start after the end, and capture the text through ClientMessage's test hook. It should then assert that the text is exactly the same string and that QuoteSubscribeType is still Realtime. A valid range should then go through. Equal dates are not rejected, because the comparison is strictly greater-than.